Packet classes set their type code as a bare number. ArgosPosMag's constructors all assign 22, and the dispatcher switch matches raw byte values. That makes it easy to mistype a code or let a class and the dispatcher drift apart. Every packet class, ArgosPosMag included, should name its type code the same way the rest of the tag packets do.

ArgosPosMag has four constructors, and each one repeats the format, size, description and a literal type = 22. Across the project the packet classes and the dispatcher's switch are being moved onto named members of the shared Types enum: ArgosPosDepth gets SDPT_POSDPT, ArgosPosDepth2 gets SDPT_POSDP2, and SamDaily, Hst_Depth and the accelerometer packets get theirs too. ArgosPosMag should follow, so I'll assign (byte)Types.SDPT_POSMAG in all four constructors. A magic 22 next to named codes is exactly the inconsistency this effort removes.

The other Argos packets cast to byte, so I'll do the same here. I'd rather not fold the duplicated setup into a shared constructor, because that goes beyond a naming cleanup. I still need to confirm that SDPT_POSMAG equals 22 in the enum, or packets will be tagged wrong. A test should build ArgosPosMag through each constructor and check that type is still 22. The dispatcher switch has no POSMAG case in the lines I can see, so I should check how code 22 is routed there.